We have no way to turn a recipient-created invoice for a creditor into a PDF. Staff need to produce the document from a saved creditor invoice and write it to a file path they choose, with each invoice line on its own page. If the print fails, it should report why through the usual message history and not fail silently.

A creditor invoice is stored as a header row in FMS_CreditorInvoice, linked to Creditor, with its lines in FMS_CreditorInvoiceDist. As far as I know, nothing renders this to a document. I plan to add a shared PrintInvoiceToPDF on DBStructure.clsCreditorInvoice. It takes the invoice ID, a target path and the connection, and returns a Boolean. That matches how other DB-level operations in these tests report success, with the detail going to gchlHandler. I will build the document with PdfSharp, since the tests can already open its output to check it. A report engine would be heavier, and its page layout would be harder to assert on. Each distribution line gets its own page. The header details (creditor name, invoice number, date) repeat on every page, so each page stands on its own.

There are edge cases. If the invoice ID does not exist, the method should return False with a message. An invoice with no lines would produce a document with no pages, and PdfSharp probably refuses to save that, so I should catch it and report it rather than throw. Write failures on the target path also need to be caught and logged. The test should insert a creditor, an invoice and two lines. It then checks two things: the call returns True, and the saved file opens with a page count of exactly two, one per line.